In the crash handler, the variable holding the Star-Twine folder under the user's application data is called `url`, but it is a local directory path, not a web address. The name misleads anyone reading or maintaining the error-logging code. It should be renamed to say what it holds, with behavior unchanged.

When an exception reaches this handler, it shows the error dialog. It then builds a path from the ApplicationData special folder plus "Star-Twine\\" and creates that directory if it is missing. Finally it opens a StreamWriter on ErrorLog.txt inside it, which overwrites the previous log. That path is stored in a local named `url`, which suggests a network location. A reader could easily think the crash log is sent somewhere remote. The fix is purely a rename to `dir`, applied at each use: the Directory.Exists check, Directory.CreateDirectory, and the Path.Combine for the log file.

I'm not touching anything else: not the overwrite behavior, not the version string, not how the writer is created. Mixing other fixes into a rename would make it harder to review. The variable is local to this block, so no other code should need to change. A test would only confirm that a forced crash still writes ErrorLog.txt under the same ApplicationData folder.